The main window code no longer lines up with the members it uses elsewhere in the app, so it fails to build. The start page's pin button refreshes the recent-files cards through a name that is gone. The status-bar item list, the "Manage items" menu entry, the GPU renderer toggle and the quick-properties selection check all rely on shapes or names that have changed. The window should build again with the same behaviour as before: pinning refreshes the recent files, status-bar hide and show still persists, and the GPU toggle and quick-properties pane work as they did.

This part of MainWindow still calls things by their old names and shapes. The pin button's click handler calls TogglePin and then RebuildFileCards. The status-bar visibility code reads i.Control from each StatusBarItems entry in three places: when it loads the persisted hidden set, in the unknown-name guard in SetStatusBarItemVisible, and when it builds the ordered list passed to InterfaceLayoutStore.SaveStatusBarHidden. The status-bar context menu adds its "Manage items" entry through CreateMenuItem. RefreshStatusBarToggles tests the active renderer against RendererNames.Gpu. The quick-properties code compares _quickEntities.Count with the selection count. Each of these now points at something that has moved.

I plan to bind each call site to what the rest of the window now provides, not to restore the old members. The recent-files list refreshes through RefreshRecentFiles. StatusBarItems entries are probably now unnamed tuples, so the control name is Item1. Menu entries go through MenuCommand with the same label, action, null and automation id arguments. The GPU prefix comes from UiText.VideoGpu. _quickEntities is probably an array now, so it uses Length. Adding shims under the old names would only leave two ways of doing each thing, and the partial files already use the new names.

Behaviour must stay exactly the same. The three status-bar sites all have to read the same tuple field. If one read a different element, the load filter, the unknown-name guard and the saved order could disagree, and a stored name could be dropped or kept by mistake. The save still lists names in StatusBarItems order and keeps only hidden ones. The renderer check is still an ordinal StartsWith, so I need to confirm that the active renderer's name really begins with the text in UiText.VideoGpu. If that text is localized, the toggle could quietly stop matching. For quick properties, sameSelection still needs a non-null previous set, equal length and the same element order, so a reordered selection still counts as new. I should also check that RefreshRecentFiles redraws the cards so the pin state and tooltip update after a toggle.

Tests should pin down the following. Hiding and then showing a known status-bar item updates _statusBarHidden and saves the names in item order. An unknown name changes nothing. Persisted names that no longer match an item are dropped on load. After a pin click the card shows the flipped state. The GPU toggle is checked only when the renderer name starts with the GPU label. Re-selecting the same entities in the same order does not move the quick-properties pane, but a reordered selection does.